The TLS code uses two separate "maybe a value" wrappers for the same idea. Signature schemes, PSK key exchange modes and the session's PSK ticket use one; the TLS 1.3 cipher suite lookup uses another. Each has its own names for "has a value", "is empty", "get the value" and "the empty instance". I want these internal types to share one optional-value type from the shared `galnovex` namespace, so the TLS layer has one convention to read and maintain. Public behaviour must not change: the same schemes are available in each TLS version, and the same constructor errors are thrown.

Today `TlsSignatureScheme` holds its TLS 1.2 and TLS 1.3 wire codes as `Void<TlsSignatureScheme12>` and `Void<TlsSignatureScheme13>`. The constructor throws `ArgumentException("name")` only when both codes report `HasError`. The availability helpers check `HasError` or `HasValue` before they call `GetValue()`. `GetAvailabilityInTLS12WithRsa` masks the code with 0xFF00 and compares it to 0x0200. Schemes that exist in only one version pass `Void<...>.Empty` for the other: the rsa_pss schemes and ed448 have no TLS 1.2 code, and dsa_sha1 has no TLS 1.3 code. The PSK key exchange mode and the session's ticket field use the same `Void` wrapper. Meanwhile `GetStandardCipherSuite` returns `Option<Tls13.StandardCipherSuite>` and falls back to `Option<...>.None`. So one concept is spelled two ways across nearby files.

I am moving all of these to `rhmoy<T>` from the `galnovex` namespace. Its members map directly onto the old API. `jjcvu` takes the place of `HasError`, `hwmbj` takes the place of `HasValue`, `ybkkv()` takes the place of `GetValue()`, and `tlfzp` is the empty instance, replacing both `Void<T>.Empty` and `Option<T>.None`. The member names are unclear on their face, so I will keep the existing comments about what each check means. Each file except the cipher suite class also gets a `using galnovex;` directive.

I could instead have kept `Void` and moved the cipher suite lookup onto it, or the reverse. But the goal is a single shared type, and `rhmoy` already supports everything these call sites use. The static scheme fields pass a bare enum value, such as `TlsSignatureScheme12.Ecdsa_sha1`, where a wrapper is expected. That probably relies on an implicit conversion in `rhmoy`, as it did with `Void`, so the field initialisers stay as they are. The PSK mode fields use the explicit constructor, `new rhmoy<PskKeyExchangeMode>(...)`, which I keep. This is a type swap only. The control flow in the availability switches, the 0xFF00/0x0200 mask, and the both-empty check in the constructor stay exactly as they are.

For edge cases, I have to be sure that `jjcvu` is true exactly when the old `HasError` was true for an empty instance, and that `hwmbj` is its complement. Otherwise the both-empty guard and the early `return false` in `GetAvailabilityInTLS12` and `GetAvailabilityInTLS13` would quietly change meaning. I also have to be sure `ybkkv()` is only reached after a value check, as `GetValue()` was. The dsa_sha1 case matters most: its TLS 1.3 side is empty, so `IsAvailableInTLS13` must stay false. The same applies in reverse to the rsa_pss and ed448 schemes in TLS 1.2.

Other files change with this one. These include the session type with `_pskSessionTicket`, `GetPskSessionTicket` and `HasPskSessionTicket`, `TlsPskKeyExchangeMode`, and the cipher suite class. Every caller that reads these members, for example code that consumes `GetPskSessionTicket()` or `GetStandardCipherSuite()`, probably still uses the old member names and needs a look. It will fail to compile until it is updated, which is a useful guard. Once nothing references them, the old `Void` and `Option` types may be left unused; I still need to check that.

Tests should pin down the behaviour that must not move. The rsa_pss schemes and ed448 must report no TLS 1.2 availability. dsa_sha1 must report no TLS 1.3 availability. Constructing a scheme with both codes empty must throw `ArgumentException`. `IsAvailableInTLS12WithRsa` must be true only for codes whose high byte is 0x02. A fresh session must report `HasPskSessionTicket` as false. `GetStandardCipherSuite` must return the empty value, not throw, for a custom suite name. The built-in PSK modes must keep their wire values.